Skills still apply their attack-strength buffs and debuffs through the old, unclear effect constants such as `durationEffect.IN_CUTIE`. Every skill should refer to each effect by the same clear type, so adding and removing an effect always match and new skills stay consistent.

Here, when the bullet's ellipse overlaps a target that `canBeTarget` the caster's type and has a range attack, the code adds a `durationEffect.IN_CUTIE` effect for `rDuration` with `-rValue`. That is an attack-strength debuff hidden behind an opaque name. If it then calls the enabled `rSkill.dealEffect(rChar)`, that skill may apply further effects of its own. The effect itself works. The problem is the identifier: the same effect type appears in several skills, and a mismatched name between add and remove would leave effects stuck on characters.

I will switch this call to the strength effect type and keep the duration and the negative sign, so it stays a timed debuff. The same change has to land in every file that adds or removes `IN_CUTIE`. That includes the passives that call `removeEffect` across `getMySideArmy` and `getOpponentArmy`. The other old constants, such as the protect and ability ones, also need migrating together. A test should check that an overlapping ranged target gets a strength effect with a negative value for the skill duration, and that removal paths clear it.